The container's tests no longer match how the top-score container works. They check whether addEntry accepted an entry by reading what it returns, and they run a full send-and-receive round trip through the network packet classes. The container's API is being simplified, and the test project should not need the XNA networking assembly. The tests should check behaviour only through the board contents: ordering, one entry per gamertag, the entry cap, and save/load. They should build against the simplified container without dropping any check on what the boards end up holding.

Today several facts wrap addEntry calls in Assert.True or Assert.False. The duplicate-gamertag test, for example, expects a lower or equal score for "a" to be refused and a higher one for "b" to be taken. The thousand-entry test does the same for the "low" and "high" entries. After the save/load round trip, one more assertion checks that loaded.addEntry refuses a lower score for "a". A separate fact, sentRecordsMergeIntoTheReceiverByTheSameRules, drives startSynchronization, prepareForSending, writeTransferRecord, readTransferRecord and endSynchronization through a PacketWriter and a PacketReader. That fact is the only reason the file imports Microsoft.Xna.Framework.Net.

The container is being reworked. Its argument checks are going, TopScoreEntry's RankAtLastPageFill becomes a plain auto-property, and the send queue becomes a list of board/entry pairs. addEntry's boolean result is probably going too, so every assertion on it stops compiling. The transfer test depends on the packet classes, which tie the test project to the networking assembly. It also checks the exact record count and queue behaviour, and both are changing.

Every addEntry call still has a fullList assertion after it, so I keep the calls and drop only the assertions on their result. In the duplicate test, "a:30", "b:20" after the refused entries, then "b:40", "a:30", still show that a lower or equal score changes nothing and a higher one replaces it. In the large-board test, the count of 1000 and the later list checks still show that "low" stays out and the lowest entry drops off when "high" arrives. I keep the comments "Below the last place: not added" and "Above it: added…" because the list checks still test what they describe.

For the transfer fact, I could rewrite it against the new queue instead of deleting it. But it needs PacketWriter and PacketReader to run at all, and keeping it would keep the Net reference in the tests. I remove the whole fact and the using directive. Microsoft.Xna.Framework.GamerServices stays, since the file still uses it. The synchronization path loses its unit coverage, and it probably needs a separate look later. The post-load assertion goes too, since it exists only to read addEntry's result. The loaded boards are still compared board by board with the originals, and the "Ünïcode tag:7" check stays.

The remaining tests should pin down list contents after each call: order by score, one entry per gamertag, and the cap. They should not pin down any return value. The save/load test should still require every board to match after reloading.